When a player taps the Share button, the image share sheet goes out with the placeholder subject "ABC" and body "DEF" rather than real text. It should carry the game's subject plus a message and a link, set per scene, so shares look intentional. A throwaway texture built during sharing is also never freed, which leaks memory.

Right now NativeShare fills the Android send intent with hard-coded "ABC" for EXTRA_SUBJECT and "DEF" for EXTRA_TEXT. It then calls setType a second time, so the intent goes out as image/png with the EXTRA_STREAM uri. Earlier in the method it creates a 50x50 RGB24 Texture2D and calls Apply on it. The share never uses that texture, since the bytes come from a TextAsset loaded by imageName, and nothing destroys it. Each share therefore leaves a Texture2D behind. I'll Destroy it right after Apply rather than remove it outright, which keeps the rest of the method as it is.

For the text, I'll read the component's subject, ShareMessage and url fields and send ShareMessage and url joined by a newline as the body. The scene setup adds the NativeShare component without wiring those fields, so the wiring code has to supply them. The test should pin the share sheet to show subject "Word Jump" with a file:// stream whose file exists. It should also check that the share text holds the message and the link.